The TellAJoke skill assumes every row is exactly six tiles wide. Several other skills and buildings that scan a row or column make the same assumption. If the board size ever changes, these scans will miss tiles or ask for tiles that don't exist. They should always cover the actual width of the map.

TellAJoke walks its owner's row twice, both times with a loop running i from 0 up to a literal 6. The first pass counts units that are not the owner and not on a karaoke machine. The second schedules one step per column, 0.2 s apart, with UnPause appended at the end. Both passes hard-code the board width, so the comment about "six tiles wide" and the pause of roughly 1.2 s are only true while the map is 6 wide. The grid size is the single value that should drive these loops. Map exposes it as gridSize, so I bound both loops with Map.gridSize instead of adding another constant.

The same literal appears in Fridge, ToTheLeft, SnackBar and EatSnacks. I change all of them together so no scan falls out of step with the others. The explanatory comments that mention 0–5 or six steps will probably go stale and need rewording. A test should set up a map of a different size and check that TellAJoke counts and steps through every column of the row, and never asks GetTile for a column outside the map.